The amenity registration view no longer compiles against the updated shared UI layer. `RevitUI` is now reached through a static import, the `FilterType.PreSelection` and `PreselectionMode.QueryModeWithInputs` names it uses are out of date, and its picking should be restricted to amenity candidates. It should build and behave like the room and window registration views, with the preselection control showing unregistered elements.

Right now this view imports `SelreVel.UIBase.RevitUI` as a namespace. It configures `PreSelectedCtrl` with `FilterType.PreSelection` and `PreselectionMode.QueryModeWithInputs`. The manual pick through `GetEntitiesFromCommand` ("Select Floor or Mass for Amenity Registration.") also passes `FilterType.PreSelection`. The sibling room and window registration views are moving the same way. They switch to `using static SelreVel.UIBase.RevitUI`, give the preselection control `PreselectionMode.Unregistered`, and pass entity-specific filter values (`FilterType.Room`, `FilterType.Window`). The room view drops the plural `FilterType.Rooms` for `FilterType.Room`. So `RevitUI` is now probably a static class that holds the enums rather than a namespace. The old member names this file relies on may also no longer exist.

I'll do the same here. I'll switch to the static import, use `FilterType.Amenity` for the preselection control, and set its query mode to `Unregistered`, which matches the register-new-elements intent. The explicit pick should use the same `FilterType.Amenity` so both selection paths see the same set of candidates. Keeping a generic preselection filter here while the siblings use entity-specific ones would be inconsistent. I still need to check that `FilterType.Amenity` actually selects floors and masses, as the prompt says, and doesn't narrow to something else. The `EntityType.Amenity` use in `SelectEntitiesControl` stays as it is. For testing, I'd confirm that the picker accepts floors and masses and rejects other categories, that already-registered amenities don't show in the preselection list, and that `DetectUnRegisteredAmenity` still gets the picked ids.